The game has no daily login reward, and the shop is missing the item shelf. The first login of each day should open a reward dialog, which uses the YesNoWithTitle dialog and shows string 5221. Closing it should raise the coin bonus attribute, so that bonus slot 2 becomes 1 and the gold coins become 1500, and the attribute screen's coin label should show this. Players should also be able to buy a random-effect item from the item shelf, which costs gold and leaves a non-zero count for the item. The scripted screen tests should check both flows.

The Play helper in the screen tests currently logs in as a guest and then waits before running the given lines. Once the day's first login opens a reward dialog, that dialog sits on top of everything else. Every scenario built on Play would then click into the modal and fail. So the helper has to close the dialog by clicking YesNoWithTitle/YesOnlyButton after the "wait 4". I also need to update the comment so it says why that click is there. This depends on the first login of a fresh, GUID-named prefs directory always counting as the day's first login. The server side that decides this still needs a look, because tests that log in twice with the same prefs probably won't see the dialog the second time. A click on a missing button must then be harmless in the script player, and I should check that.

The reward scenario can't go through Play, because it has to capture the screen while the dialog is still open. It drives the Player directly. It runs "show" before the dialog is closed, then closes the dialog, opens AttributeButton and shows again. I take everything before the last "scene: " as the login view. That view should contain "dialog YesNoWithTitle" and the text of string 5221 from DataTableManager. After that, Account.Bonus[2] should be 1, Account.GoldCoin should be 1500, and the final scene should show "CoinLabel 1500".

The shop scenario uses Play as it is. It clicks Item5, then FunctionButton, and checks three things: Account.Items[5] is non-zero, gold is 800, and the label reads "CoinLabel 800". I can't assert a specific item value because the effect is random, which is why the test only checks that the count is not zero. The reward logic, the item shelf and the item purchase still have to be built in the game and server code for these tests to pass.